The Word-to-PDF conversion method is hard to read. Its locals have meaningless names like value, obj, filename and filename2. It also keeps a result variable that only carries the return value. On top of that, it reassigns the save option to the value it already holds before closing the document. Anyone maintaining the conversion has to decode what each variable is for. I want the method tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: same Word calls, same cleanup, and the same return of an empty string or the exception text.

The method does four things. It creates a Word Application, opens _lstrInputFile with every optional argument passed as Missing.Value, and saves the document as wdFormatPDF to _lstrOutFile. It then closes the document and quits Word using wdDoNotSaveChanges. On an exception it returns ex.ToString(). The finally block closes or quits anything still alive, releases the COM objects and forces a GC. The names get in the way: value is really the "missing" placeholder, obj is the save-changes option, filename and filename2 are the input and output paths, and result is a temporary used only to return.

I'll rename these to missing, saveChanges, inputFile and outFile, and return the strings directly instead of going through result. The reassignment of obj to wdDoNotSaveChanges just before Close can go, because the variable is initialised to that value and nothing else writes to it. The ref parameters still need object locals, so I keep them as boxed objects rather than passing enum values inline. Returning from inside the catch while a finally exists is fine, since the finally still runs before the method exits.

Behaviour has to stay identical. The order of Open, Activate, SaveAs, Close and Quit is unchanged. The document and application are still nulled after a successful close so the finally block does not close them twice. The error path still cleans up. I'll check that no other code depended on these locals; they are method-local, so nothing can. A useful test converts a small .doc and checks that an empty string comes back and the PDF exists. A second test passes a missing input path and checks that exception text comes back with no Word process left running.